The grayscale effect script keeps its fade level in a static field named `_GrayscalePower`. That is the same spelling as the shader property string it feeds, so the C# field and the material property are easy to confuse when reading the fade code. The script also has a redundant `enabled == true` comparison. This is part of a wider naming tidy-up across the project. The goal is clearer, conventionally named code with no change to behaviour. The effect must fade up and down, reset, and enable or disable itself exactly as it does now, and the shader property name must stay untouched.

Right now the script tracks fade progress in a private static float, `_GrayscalePower`. It sets it to `grayTopPoint` or 0 at the start, depending on `enabled`, and then starts `GrayDown` or `GrayUp`. Each coroutine steps the value by `graySpeed * Time.deltaTime` once per frame and pushes it to the material with `SetFloat("_GrayscalePower", …)`. At the end it clamps the value to the endpoint. `GrayUp` sets `isGray` when it finishes, and `GrayDown` disables the component. `ResetEffect` stops all coroutines and zeroes the value. The problem is readability. The field name matches the shader property literal character for character, and the leading underscore with a capital letter does not follow the lower camel case used for the script's other fields, such as `grayTopPoint` and `graySpeed`.

I'll rename the field to `grayscalePower` everywhere it is read or written. While I'm here, I'll also simplify `enabled == true ? GrayDown() : GrayUp()` to `enabled ? …`, which behaves the same. I'm deliberately not touching the string literal passed to `SetFloat`. That is the shader's property name, so renaming it would silently break the binding: `SetFloat` on a property the shader doesn't declare probably just does nothing, and the fade would stop showing. The only reason to rename the C# field is to make the difference between the field and that property obvious.

The field stays static, and I'm leaving that alone. It is private, so no other file can reference it and the rename can't break anything outside this class. That still deserves a quick search before I commit to it. This change goes along with the other renames in the same pass (`swipeTime` to `swipeTimeSpeed` in TimeTick and its callers, `t` to `count` in the save code), and those are handled separately.

Since behaviour shouldn't change, a test should pin down the observable results. After a full fade up, the material's `_GrayscalePower` equals `grayTopPoint` and `isGray` is true. After a full fade down, it is 0 and the component is disabled. After `ResetEffect`, it is 0 and the component is disabled. Checking the material property, not the field, makes sure the shader binding stays intact.